Sound playback breaks when the app runs somewhere other than Windows. This covers the pass chime, the start announcement and the spoken lap time, including under the new test setup. The wave file paths use backslashes, so on a system that expects forward slashes the files are never found and each sound is silently skipped. The wave files should be found and played the same way on every platform. Windows behaviour must not change.

In Sound, PlayPassSound, PlayStartSound and the lap-time readout each build a relative path under "wave" using backslashes as separators. The readout builds two files, the "jihou_…byou_01.wav" seconds file and the "num…_01.wav" decimal file. Each path is guarded by System.IO.File.Exists, so when the path does not resolve the sound is simply skipped with no error. On a non-Windows runtime a backslash is an ordinary file-name character, not a separator, so "wave\pass.wav" is treated as one odd file name in the current directory. The test environment sets the current directory to a temp folder and runs code on its own threads. There the lookup fails quietly and the sound branches never run.

Windows accepts forward slashes as well. The simplest fix is to write these literal paths with "/" everywhere. I could build them with Path.Combine instead, but that would mean rewriting the string concatenation around Lang and the formatted digits with no real benefit. The directory layout (wave, then the language folder taken from My.Settings.timeReadLang, then the file) and the file names stay exactly the same. Other literal backslash paths elsewhere in the project probably need the same check. A test should put a pass.wav under wave in the working folder and check that PlayPassSound finds it. A second test should check that the readout resolves both files for a time such as "23.456".